The overlay price screens (multi-site, single-site, customer) must keep working against the reworked grid decorator and overlay-value replace APIs, which these call sites probably no longer match. Resetting a site's overlay must still clear the price and fixed-cost override so the value is inherited again. Price cells must still be coloured by the site they inherit from.

In the reset path, this view model calls ReplacePriceValue and ReplaceFixedCostValue on each row value whose SiteId is not -1. It passes only NorrorelReplaceDialogOption.ReplaceWith.Name and relies on "replace with nothing" to clear the override. The price field's WithDecorator call lets the compiler infer the row type. The replace methods have probably gained two further parameters with no defaults. WithDecorator probably now has an overload set that can no longer infer SitePriceOverlayIngredientRow from the lambdas alone. The sibling site and customer overlay view models show the same pattern, so I fix them all the same way.

For the replace calls, I pass null for both new arguments. That keeps the "ReplaceWith with no value" meaning the existing comments describe, which is simpler than putting defaults back on the shared API. For the decorator, I name the row type explicitly, the same way WithDynamicIsReadonly already does on the line before it. The decorator arguments stay the same: ValueDecorating on the current row's overlay and InheritedFromSiteId. A test should check that a reset entry falls back to the inherited price and fixed cost, that -1 entries are skipped, and that inherited cells are still decorated.